A saved run whose version has no upgrade path still gets continued on the next launch. The upgrade loop in `SaveData` walks past the missing step and applies the later ones as if the run had been upgraded. Such a run should be dropped and replaced by a fresh one, written to disk at the current version. A run one version behind, which does have a step, should still load with its contents.

Nothing currently checks that:
- a run in progress survives a relaunch;
- a corrupt profile falls back to its backup;
- missing, empty or truncated run files lead to a new run instead of a broken one.

The upgrade loop in `SaveData` runs `version` from the file's version up to the current version, 68. Each pass runs whatever step matches. According to the comment, the 65 and 67 steps only bump the version number. The loop does not check that a step actually ran. Take a file at 64, which has no step. The loop reaches 65, 66 and 67 anyway and runs their steps on data that was never brought forward from 64. The run then probably ends up looking current and gets continued, although it is not a valid upgrade.

The fix I want is to stop the loop as soon as the version it is about to handle no longer matches `GetVersion()`. For that to work, every real step must leave the save at `version + 1`. At 64 nothing bumps the number, so on the next pass `version` is 65 while `GetVersion()` is still 64, and the loop ends. The save is left below the current version.

I prefer this to keeping a table of allowed starting versions. A table has to be kept in sync with the steps. The loop condition follows the steps themselves: adding a step automatically extends the supported range. What the caller does with a save left below current still needs a look. I expect it to discard the save and start a new run, and the tests will confirm that.

Most of the work is in the tests.
- **Round trip:** reset a class run, set gold, and mark the sequence as `TransitioningIntoSection`. After settling, the run file should hold the gold. Relaunch and load the run the way continuing does, through `StartLoad` with `RunType.Class`. The run type and gold should come back, and the sequence should read `DestinationReached`, because a run saved on its way into a section resumes at the destination.
- **Profile backup:** unlock one pyre heart and save, unlock a second and save, then truncate the metagame file. The relaunch should show the first heart and not the second, since the backup holds the profile as of the save before the last one.

A theory covers the run file states:
- missing;
- empty;
- cut to half its length;
- rewritten to version 64;
- rewritten to version 67;
- left current.

In every case loading must report success, since a new run still counts as a run. The gold should be 77 when the run is kept and 0 otherwise. When the run is not kept, the file on disk must be a fresh run at `SaveManager.SaveVersion` with no gold. That shows the replacement was written out, not just held in memory. The 67 case is the counterweight: a real one-step upgrade must still keep its data, so the loop condition must not be too strict.

There is one weakness. The version rewrite swaps the literal text `"saveVersion":68`. If the serializer ever adds whitespace or reorders fields, the swap silently does nothing. The 67 case would then pass trivially and the 64 case would fail. That failure is at least loud, but I should remember this dependency on the JSON format when the serializer changes.